The client's networking code checks command ids as bare numbers (3, 7, 9) and dispatches events by hand-typed strings such as "event_disconnect". A reader can't tell what these mean, and a typo or a renumbered command fails silently. Every id and event name should be readable and defined in one shared place. Behaviour must not change.

In ClientToServer, the message handler builds a ClientCommand from the bytes. It returns early when the id is 3, 7 or 9, and the comment says only that those ids are consumed here. Two disconnect paths call GameManager.GM.events.Dispatch("event_disconnect") with a literal string. If a listener elsewhere spells that string differently, nothing subscribes and nothing reports it. I'm giving the three ids meaningful names from the shared Net.Command enum: HANDSHAKE_OK, CLIENT_QUIT and RESPAWN. The comment can then give the real reason they stop here, which is that these commands carry no body. The disconnect dispatch moves to GameManager.DISCONNECT_EVENT.

The enum values must equal the old literals, or the filter quietly lets different commands through. That is the main thing to check, probably with a test that feeds ids 3, 7 and 9 and confirms the controller never sees them. Every listener on "event_disconnect" also needs to switch to the constant, or the constant's value must stay exactly "event_disconnect".